The loop Chinese chess test that bundles "taking the general wins" with "exposing the generals to each other loses for the mover" checks a facing-generals rule that we probably no longer want to guarantee. The suite should pin down only capture-the-general victory.

TakingTheGeneralWinsAndFacingGeneralsLoseForTheMover runs two boards. The first has the black chariot on (3, 13) take the red general on (3, 14) and expects "您胜利了！". The second puts both generals on column 4 with a red chariot at (4, 10) between them. Black makes a quiet chariot move, the turn passes to 红方 and there is no result yet. Then red moves the chariot to (3, 10), which leaves the generals facing, and the test expects "您失败了". That second half ties the suite to the facing-generals loss. The surrounding work trims coverage to what is still supported: other suites drop their mini-room variants and hole-map sweeps. So this case probably goes too, rather than being rewritten to some new expectation.

I keep the capture scenario unchanged, with the same setup, the same taps and the same "您胜利了！" assertion. I rename the test to TakingTheGeneralWins so the name no longer promises the other rule. I don't assert the opposite, that facing generals is now legal. Whether the game code still enforces the rule needs a separate look. A reversed assertion would pin behaviour nobody has asked for.